The connectivity and separation code in the construct damage class is hard to read. Its locals have names like num, num1, num3, flag1, flag2, B1, vector3i1, v and component2, so a reader has to reconstruct what each one holds before they can reason about flood-fill joining, keystone selection, per-iteration removal limits or debris ranges. We want these locals to have descriptive names that say what they mean. Behaviour must not change at all: same control flow, same counts, same log text. That way later fixes in this area can be reviewed with confidence.

The code walks the block grid in two places. One is the component flood, and the other is the alive sub-flood in FindAliveComponent. Both loop over the six _dirs, compute a neighbour cell, skip it if visited, read the Block there, and decide whether to join it. Across distinct blocks, they join only when both sides support the shared face or either side reports degenerate. Right now this logic reads as flag1, flag2, isDegenerate1, B1, v and vector3i1. I plan to call these direction, neighbourPosition, neighbour, blockSupportsFace, neighbourSupportsFace and neighbourIsDegenerate. Once the names are clear, the join condition reads as the comment beside it describes. The counter in the alive sub-flood, num, tracks alive items pushed to the front. I'll call it alivePending, and I'll update the comment that mentions it too.

In the component-selection routine, component, component1, component2 and num hide which component is kept and which range bounds it. They become keptComponent, candidate, mainAliveComponent and keptEndIndex. The range test stays exactly as it is: startIndex >= startIndex and startIndex < keptEndIndex. The strict greater-than tie-break stays, and so does the seed of size -1 that marks "none found". I won't touch any of these, because the comments already rely on them.

In ProcessDisconnections, num1 is the running total of removed blocks and num3 is the result of _flagManager.Done(). I'll name them blocksRemoved and unsafeBlockCount. The summary comment says "num1 starts at 0", so it has to follow the rename or it goes stale. The break condition still compares count plus blocksRemoved against maxBlocksRemovedThisIteration. That keeps the existing behaviour, where an oversized first chunk still breaks the loop whenever DisconnectionHasEffects returns true, because blocksRemoved starts at 0. The popup passes the same value as its format argument.

The two disconnection processors each have num1 as the range end and, in one case, num3 as a loop cursor. These become endIndex and blockIndex. The log messages label this value "end=" and it stays a format argument, so the logged text is unchanged. The GetRange length becomes endIndex - startIndex, which is the same arithmetic. The comment that mentions num1 next to GetRange gets updated.

I considered going further. I could pull the duplicated neighbour-join check out into a helper, or replace the non-short-circuit & and | with && and ||. I'm rejecting both for now. The comments state that both AccessibleSupportedFromArrayDirection calls must always run so that both degenerate outputs are set. Switching operators would not skip the second call, since both calls run in their own statements before the condition, but a helper would make this a mixed refactor. A rename-only pass is easy to verify line by line. The edge cases live entirely in the logic that stays put: empty component lists, keystone handling, an all-deleted range that returns early, and debris filling stopping at TooManyOnDebris. Since only local identifiers change, nothing outside the file needs edits. I will still search for any comment elsewhere that mentions num or num1 by name.

No behaviour should move, so tests should pin down what already happens. For a small grid with a dead block splitting two alive regions, the component sizes and start indices should be as expected. The kept component on a size tie should be the earliest one. A first disconnection larger than the limit should stop the loop when DisconnectionHasEffects returns true, and blocksRemoved should be returned. A range whose leading blocks are deleted should be trimmed, and a range that is fully deleted should be skipped. All of these should give identical results before and after the rename.